When no control on a form or user control has focus, asking for help throws a NullReferenceException in the help handlers (showHelpOnIndex, the JALVOTIXHelp_ContextMenu handler and similar ones). Help should fail quietly in that case instead of crashing.

Each help handler starts with a check like `this.ActiveControl.Tag != null || this.ActiveControl.Parent.Tag != null`. It dereferences `ActiveControl` straight away. When no child control has focus, `ActiveControl` is null, for example right after a form opens or when help is raised from a menu. The check then throws before any tag is read. I want to keep each handler's existing behaviour. So I'm putting `ActiveControl != null &&` in front of the existing OR and wrapping the OR in parentheses. Short-circuiting keeps both tag reads from ever touching a null control. When the guard fails, the handler follows the same path as "no tag on the control or its parent", which probably means nothing is shown. I considered an early return, but the handlers differ in what follows the check, so a condition change is the least intrusive.

The same pattern appears in many forms across several namespaces, so I'm making the same edit in all of them. A test should raise help on a form with no focused control and confirm that no exception is thrown. It should also confirm that a focused, tagged control still resolves its help as before. The existing comment notes that an unnamed control with a null parent Tag can still throw. A null `Parent` is also not guarded. Both still need a look on their own.